When the shrine stairs finish rising, the delayed blocker removal refreshes pathfinding on stairs that are re-fetched from the scene by hard-coded object names ("Metsashrine", "Stairs"). That breaks if the names or hierarchy differ, for example in another scene or a renamed prefab. The navigation update should apply to the same stairs the logic already holds.

When the stairs rise, the code waits `timeBeforeColliderCanBeDisabled` (10 seconds) in `DoWaitAndDisableCollider`, then deactivates `stairsBlocker` and applies the `GraphUpdateScene`. Today that coroutine looks the stairs up again with `GameObject.Find("Metsashrine").FindChild("Stairs")`. The caller already has a `stairs` reference, and the other branch uses it directly: `stairs.GetComponent<GraphUpdateScene>().Apply()`. The name lookup is fragile. If "Metsashrine" is missing or renamed, `Find` returns null, and the coroutine probably fails at that point, after the blocker is already turned off. The pathfinding graph then stays stale.

The fix is to pass `stairs` into the coroutine alongside `stairsBlocker` and call `Apply` on it. That matches the non-rising branch and removes the hard-coded names. The one call site only needs the extra argument. A test should check that after the wait the blocker is inactive and the graph is updated for the passed-in stairs, even when no object named "Metsashrine" exists.